When a rename of a Sponsors Group is rejected, the rename ends silently and the Name cell becomes read-only again. This happens for a blank name and for a name that conflicts with another group. The user has to restart the rename to fix the name. A rejected name should leave the user in the rename so they can correct it. The same should hold for the other group grids.

Right now the row validation handler rejects the edit by setting e.Cancel = true. In the rename case it also clears m_bRenameSponsorsGroup, empties m_strOldSponsorsGroup and sets dataRow.Cells["Name"].ReadOnly back to true. This happens for a blank name and for a name that conflicts. Cancelling validation is meant to keep the user editing. But the handler has already dropped the rename state and locked the cell, so the two work against each other. The old group name is also gone, which any later rename step probably still needs. I will drop those resets and keep the message, e.Cancel and the early return. Ending the rename then belongs to whatever path ends or cancels the edit, and I still need to check that such a path actually clears these fields.

The same pattern appears in the Team Info, Fullscreen Stats, Player Info, Generic Boards and Player Comparison group handlers, so I am changing them together. I am also updating the comments there that describe resetting the state. A test should rename a group to blank, then to a conflicting name. After each rejection it should confirm that the rename flag stays set, the old name is kept and the cell is still editable. It should then confirm that a valid name completes the rename.